Every dialog line currently plays to the end of its duration before the next line starts. That ruins moments that should overlap or cut in: the untransformed character's sobs, the mad prophet's rambling that the imp talks over, an interrupted "Wha...". Scenario authors need to mark, line by line, whether a line holds the scenario or lets the following line come in without a pause. The hero's approach in the mill library scene also needs the same kind of choice.

Right now `Says` takes only the speaker, text, voice key and duration, so the scenario runner treats every line the same way. Sobs and half-finished exclamations end up with a gap after them that breaks the timing. The fix I want is an explicit boolean on `Says`, plus the matching argument on `DialogRepository.HeroMovesTo`, so each call site states how it behaves. I'd rather not add separate helpers like a "SaysOverlapping" variant. There are many existing scenarios, and a single argument keeps them uniform and easy to scan. The PlaceOfOrigin comment already uses the same convention for `ImpOu(false)`: false means a non-breaking overlap into the next line.

In this mill library scenario, both "*sobs*" lines get false so the raven's comforting reply follows straight on. `HeroMovesTo(1, true)` probably makes the scenario wait for the hero's move before the camera focus; that needs a check against its implementation. Other scenarios need the same pass: the mad prophet lines, the tormentress, the imp's "I'm curious though...". Some scenarios, like the library hint notes, may want `true` written out for clarity. Every `Says` call site across the dialog data still needs a look, so the default behaviour stays as it is unless a line opts in. A test should check that a false line lets the next line start without waiting out the duration, and that a true line still blocks.